The ads test calls the ad handlers directly instead of pressing buttons as a player would, and it only checks the log line for the pause menu's ad. It should open each menu through the UI, press that menu's ad button, close the menu, and also press the main ad button. It should then confirm the store, crafting, inventory, quest and pause ad messages are all logged. Otherwise a miswired button can go unnoticed.

At present the test sets `Engine.Log` and calls `Ads.OnSetMenuBut`, `OnStoreMenuBut`, `OnBuildMenuBut`, `OnPackMenuBut`, `OnTaskAdsBut` and `OnPauseAdsBut` directly. It waits 0.1s and asserts only that "点击暂停按钮的广告" is in the log, plus that no "SDK:" line appears. Calling the handlers this way skips the scene hierarchy entirely. A missing or miswired `AdsButton` under a panel would still pass, and only the pause message is checked at all. I'll drive the UI with `Commands.Run("click ...")`, which needs `using Example;`. For each of StorePanel, CraftsPanel, InventoryPanel, DialogueBox and PausePanel, the test opens the menu through its `ButtonsPanel` button, clicks that menu's `AdsButton`, then, except for DialogueBox, closes it. Closing keeps one panel from covering the next.

Closing is the odd part. Most menus have a `CloseButton`, but pause closes through `ResumeButton`. DialogueBox gets no close step, probably because it dismisses itself or has no close button; I should check that it doesn't block later clicks. The old `OnSetMenuBut` call maps to clicking `ButtonsPanel/AdsButton`. The assertions should cover all five menu messages built from "点击" + name + "按钮的广告", and the "SDK:" check stays.